The order-delivery report's grid setup no longer lines up with the shared report column library. The column-definition class it builds its column list from now goes by a different name, and the report still uses the old one, so the report does not build alongside the other reports being brought in line. The report should define exactly the same columns as before under the current type name: the same captions, data fields, lookup columns and grouped headers for ordered, allocated, unallocated and terminated quantities. The bare `DataGrid` name should also resolve to the Galbenia grid, as it already does for `CheckBox` and `Control`.

Today `InitRptGridColumns(XWGrid grid)` builds a list of `FzDrpColumnBase` descriptors. It starts with three lookup columns (ptype, bctype, etype) that other columns use for their display fields, and the comment says they must not be deleted. Next come text columns for bill date, bill number, delivery date, voucher type, audit state and send/return type. Then there are four parent columns (订货, 配货, 未配货, 终止), each with a `Children` list of `FzDrpColumnBase`, and two rate columns at the end. The descriptors only carry data: captions, data fields, display fields, visibility and a `ColumnType` string taken from `typeof(...)` on grid column classes such as `XWNumberColumn` and `TextColumn`.

The problem is the name of the descriptor class. The sibling reports that change with this one all replace `FzDrpColumnBase` with `TorvoDexColumnBase`, including in their `List<>` declarations. That probably means the shared base report now expects the new type, or the old name is being retired. Either way, this file has to follow or it will break the build. The work is a rename, not a redesign. The property names the initializers use (`TypeName`, `DataField`, `DisplayFields`, `DisplayCaptions`, `ColumnName`, `Caption`, `NumberType`, `IsVisible`, `ColumnType`, `Children`) appear to be the same on the new type, since the sibling files keep them. Still, I want to confirm that against the library and not take it on trust.

I considered keeping the old name alive through a using alias at the top of the file, which this file already does for `CheckBox` and `Control`. That would keep the change small, but it would hide the new name from anyone reading the report, and it would leave this file out of step with its siblings. A derived shim class named after the old type would be worse, because it would add a type only to save edits. A direct rename keeps every report written the same way.

The part that is easy to miss is the nesting. Each grouped header creates its own `new List<...>()` for `Children`, so the generic argument has to change there as well as on the outer list and on every object creation. Any one that is missed either fails to compile or leaves a type mismatch. The `ColumnType` strings come from the grid column classes, not from the descriptor, so they do not change. If saved user layouts store the descriptor's type name anywhere, that still needs a look, but I expect them to be keyed on data field or column name.

Separately, the sibling files add `using DataGrid = Galbenia.Windows.Controls.DataGrid;`, and I will add the same line here. This file already aliases `CheckBox` and `Control` to the Galbenia versions, so a bare `DataGrid` could probably become ambiguous once the namespaces in scope change. Pinning it now keeps it on the Galbenia grid. I should check whether the file uses `DataGrid` at all. Even if it does not, the alias is harmless and keeps the headers consistent with the other reports.

For verification, the key check is that the project compiles with no remaining references to the old type in this report. Beyond that, a test or manual check should confirm that the grid produces the same columns in the same order as before. That means the three lookup columns with their display fields, the four grouped headers with the right child data fields (dhqty through dhreftotal, phqty and phreftotal, wphqty and wphreftotal, endqty and endreftotal), and phrate and finishrate at the end. The lookup columns must still resolve their display fields, and delivery date must still show in year-month-day format.